The file-dialog helpers in FileUtils pass the chosen path back through a ref parameter. That makes callers set up a value the dialog ignores, and it hides that the path is an output. They should return the selected path as a pure output instead, with every caller updated.

Today TryOpenFileUsingOpenFileDialog and TrySaveFileUsingSaveFileDialog take the selected path by ref. They return a bool telling whether the user confirmed the dialog. In this dialog code, pathToOpen and exportedFilePath are only used when that bool is true. The import list stays unchanged on cancel, and nothing is exported on cancel. The incoming value of the ref argument therefore does nothing here, and ref only makes the contract unclear. I am switching the signatures to out so the compiler enforces that the helper assigns the path and callers stop needing to pre-initialise it.

The helpers' own code in FileUtils has to change too. Each one must assign the out parameter on every path, including cancel, probably to null or an empty string. Every other caller across the project needs ref replaced with out; any caller that read the prior value through ref needs a look first. A test should pin down that cancel returns false and assigns a defined empty path, and that confirm returns true with the chosen file.